Tapping a results screen's victory panel the moment it appears (after a won boss fight or horde run) can leave the league popup's board without the player. The score goes out, but its answers arrive after the tap, and the board should still show them. Claiming a finished tournament's reward can also raise the player's rank while he sits in the menu. The rank-up panel should open there, and the event tiles' Play should wait until its Continue closes it. The tests should exercise both the quick tap and the menu rank-up, so these paths stay covered.

The current tests hide the quick-tap problem. FinishBossFight runs two seconds after "debugendgame true" before it taps the victory panel, and the Nova horde test waits one second. By then the score's answers have probably landed on the board. A player who taps at once does not get that delay. In the test scene, the sender's leaderboard is built inside the leaderboards popup, and a comment says the popup wakes with the screen and showHordeResults hides it. So the board most likely sits inactive while the answers are still arriving. Whatever it would do with them, such as building its league list, probably never runs, and the popup opens later without the player's row.

The fix in the scene setup is to keep the popup closed until Continue and to build the sender's board beside it, as a child of the screen, starting switched off. sendScore switches the board on, and it stays on while the answers come in, whatever the popup does. I do this for both the horde screen and the live event results screen so the two match. Another option is to keep the waits in the tests, but that only hides the problem. Another is to delay hiding the popup, but that ties the popup's visibility to network timing. Keeping the board out of the popup's hierarchy keeps the two concerns apart.

For the tests, I replace the fixed run with a helper that steps the engine in 0.05-second steps until the victory panel is active, up to 100 steps, and then taps. The quick tap becomes the normal path in every test that wins a run. The boss-fight test J11/J12 then asserts that the popup's board (the LiveEventSendLeaderboardScore's handler) lists the player's name. The row-reading code in the Nova test becomes a shared helper that reads the names from the local board's content panel. The back-to-menu steps past the chest become another shared helper, since J14 now needs them as well.

The second need is the rank-up in the menu. J14 used to claim its reward on a fresh profile, which gives only 30 rank points. Now it first wins a boss fight, which the new test comment puts at 70 points. The claim then brings the total to 100 and raises the rank. The live events panel needs its own rank-up popup, reached through panel.rankPointsHandler.RankUpPopup. So the rank-up popup builder moves out of the game scene into the shared scene parts, where the menu scene can use it too. Its Continue now calls a Continue method on RankUpRewardPanel instead of an inline lambda that hid the popup and called OnContinue, so closing the popup and going on are probably handled in the panel itself. That still needs a check.

Edge cases I want the test to cover: tapping the horde tile's Play while the rank-up popup is open must leave us in MainMenu. After Continue the popup must be inactive, and Play must work. Because this is not the first entry, the run pays its 20-gem fee. After the horde win, the rank-up popup must not come back, since no further rank-up is due, and the league popup must open straight from Continue. The claim's wait grows from 0.5 to 1.5 seconds, probably to give the menu's rank-up time to appear.

There are other changes to make alongside this. The Nova test's comment and flow switch to the quick tap and the shared helpers. The reward-bar container setup also moves into the shared scene parts, so the menu's event tiles and info panel can each show their three rewards, and the boss tile's test comment is updated to say so.